The employee list (CsGyJDolgozo_Select.aspx) shows the legal relationship column with labels such as "közalkalmazott", which do not match what the employee card calls the same relationship. An employee saved with the default relationship should appear as "Alkalmazásban álló". One saved with another relationship, such as contract or agency workers, should appear under the card's wording: "Egyéb szakemberek (megbízási és vállalkozási szerződéssel)". Users filtering and reading the list should see the same terms they picked on the card, so the two screens never seem to disagree about a person's employment status.

Today the list tests expect rows like "Torzsek Éva közalkalmazott Családsegítő 2020.01.01 Igen" and "Kártyás Kolos közalkalmazott Esetmenedzser 2024.02.01 Igen". So the list renders the default relationship as "közalkalmazott". The card offers its choices through JogviszonyDDB, and its names differ. The list probably gets its label from a different source than the card's dropdown, or from an older set of names. I want both screens to take the label from one place, so a renamed or added relationship shows up the same on both. I do not want to hard-code new strings into the list's query. The change outside the tests may well be in data or markup rather than C#, and I still need to look at where the list's column text comes from.

For the tests, I update the two existing assertions to "Alkalmazásban álló". That covers the seeded Torzsek Éva row and the Kártyás Kolos row created through the card. The other assertions in those tests stay as they are. The Torzsek Ádám and Kata exclusions still have to hold, and so do the rontott checkbox behaviour and the edit form's "Esetmenedzser Heti 40" text.

The default value alone would not prove that the list follows the card for every relationship. So I add a second case. From the list, I press SzBCButtonNew and save a new worker, Kártyás Klára. I set JogviszonyDDB to 3 and TipusDDB to 5, so the type shows as Esetmenedzser. Filtering by "Kártyás" must then show "Kártyás Klára Egyéb szakemberek (megbízási és vállalkozási szerződéssel) Esetmenedzser". This pins down that a non-default choice made on the card appears in the list with the card's long wording, parentheses included. Although that row shares the "Kártyás" filter with Kolos, the Kolos assertion runs before Klára is saved, on a separate page, so it does not confirm that the two relationships are labelled separately on the same page.